Several DAL request methods store the deserialized reply in a throwaway local named `sjson` and then return it on the next line. Some boolean flags also have names that say little about what they test. I want this tidied so the parsing code reads plainly, without changing any behaviour.

In this file, two methods fetch a reply and parse it. The first calls `wc.DownloadString(url)`, puts the text in `result`, deserializes it into `Result` as `sjson`, and returns that. The second posts with `UploadValues`, decodes the bytes as GBK into `html`, deserializes into `FeedbackMessage` as `sjson`, and returns it. The `sjson` local does nothing except sit between the parse and the return. I'm returning the `Global.FromJsonTo` call directly. I'm also renaming the downloaded text to `json`, because `result` is easy to confuse with the `Result` type being parsed into.

This is purely cosmetic. The call order and arguments stay the same, and so do the GBK decode and the existing comment about the download using the client's default encoding. Any exception still reaches the same catch block. I'm applying the same pattern to the sibling DAL classes for `UpdateInfoJson`, `MyAttentionInfoJson`, `CarPriceRangeInfo` and `PersonalCarInfoResult`. In the car-posting code I'm renaming `hasId` to `isSucceed` and `errCode` to `exceedLimit` so the names match what the checks test. No new tests are needed. The existing ones should pass unchanged, and it would still be worth checking that the GBK reply path deserializes the same as before.